The welfare-button test injects the month-card rewards success message straight into the window's observer instead of letting it arrive from the fake server. Because of that it skips the real receive path. The test should deliver that reply the way a real server would, so it exercises the same path as production.

Right now the test clicks the welfare button and reads the inviter-info request from the fake server inside the block where that server is live. After the block closes, it asserts on MsgWaitMgr.s_WaitingTypes, clears m_InvitationIsOpen, and hands a bare GameMsgBase for MSG_S2C_GetMonthCardRewardsSuc to Wire.ObserverOf(wnd). That bypasses message creation and dispatch. Any bug in how the client builds or routes that reply would go unnoticed. Sending through server.Send needs a concrete message type registered for MSG_S2C_GetMonthCardRewardsSuc, so the month-card success class has to exist alongside the other S2C messages now getting their own classes.

I'll move the waiting-types assertion, the flag reset and the send inside the server block, so the send happens while the fake server is still in use. The final assertion that the item's gameObject is inactive stays after the block. The test should pin down that a server-sent rewards success, with invitations closed, hides the welfare item.